The bullet-parsing component works, but its code is hard to follow. In Compute and in the item-splitting routine, local variables have vague names like "outProj" and "temp" that say nothing about what they hold. There are also leftover statements that do nothing: a string is cleared just before it is overwritten, a chained self-assignment, and conversions of values that are already strings. I want this code cleaned up so the next person can see the parsing logic at a glance. The output must not change at all: same items, same text, same stored collection, same files.

In Compute, the collection that gathers one TLArtifact per parsed item is called outProj. It is stored in the workspace under "outputName" on every pass of the loop. In the item-splitting routine, temp holds the level-2 bullet values still expected under the current parent. It is reset to level2Values whenever a new level-1 bullet matches, and it shrinks by one each time a sub-item matches. Neither name tells the reader any of this, so I am renaming them to outputArtifacts and remainingLevel2Values. That makes the sequence-tracking rule, which the comments already describe, visible in the code itself.

The rest is dead weight in the two matching branches. In the level-1 branch, constructedLine is set to "" and then assigned through constructedLine = constructedLine = line. That is just constructedLine = line. In the level-2 branch, constructedLine is cleared and then concatenated into itself, so it contributes an empty string. previousLine + "\n" + line gives the same "1.Intro\na.Scope" shape the comment promises. The comparisons wrap level1Values[0] and temp[0] in Convert.ToString. level2Values is a string array, and level1Values is probably one too, since it is sliced and reassigned the same way. If it is not, dropping the conversion will fail to compile rather than silently change behaviour. For a string, Convert.ToString returns the same reference, and a null element stays null, so == compares the same thing either way.

I am deliberately leaving the logic itself alone. The repeated Store inside the loop, the re-slicing of arrays to advance a position, and the file naming by count all stay as they are. Any of these could be restructured, for example with an index instead of Slice, but that would widen a readability change into a behavioural one. It would need separate review. The key "outputName" and the output path format stay exactly as they are.

A test should pin the output of the splitting routine on a small input. It should cover sequential level-1 bullets, sub-items beneath them that carry the parent's text joined with "\n", and level-2 numbering restarting under each new parent. It should also check that out-of-sequence or repeated bullets are not treated as new items. Running the test before and after the rename should give identical lists.